The test scene fixture exposes the species prototype and the instance manager as public fields of its own, and it also hands the same objects to its ActorLoader. That gives tests two routes to one object. They can drift apart, and the fixture's surface ends up wider than the real wiring. I want the scene to keep only what the loader does not already own. Tests should reach the species and the instance manager through the ActorLoader, which is how the game itself reaches them. That way the tests check the actual wiring and not copies kept beside it.

Right now the Scene constructor builds an InstanceManager and a "Human" species GameObject and stores both in public fields, InstanceManager and Species. It then builds the StatisticsManager, InventoryManager, EquipmentManager, ApparrelManager, BlendshapeLoader and the PlayerAgent child on Species. After that it assigns the same two objects to ActorLoader.Species and ActorLoader.InstanceManager. The fields only duplicate references the loader already holds. A test that asserts through scene.InstanceManager is trusting that the two references still match, when it should be checking what the loader really uses.

My plan is to delete both fields. The species becomes a local variable named species in the constructor, and every AddComponent and MakeChild call that used the field switches to the local. The InstanceManager is created inline where ActorLoader.InstanceManager is assigned. That leaves ActorLoader as the one owner of both objects, and Items and ActorLoader stay as public fields. I could keep the fields as read-only properties that forward to ActorLoader. That would avoid touching the tests, but it keeps the wider surface I'm trying to get rid of. Pointing the tests straight at the loader says more clearly where these objects live.

Construction order is fine as it stands. The InstanceManager used to be created near the top of the constructor and will now be created when ActorLoader is set up. Nothing between those two points touches it, so moving its creation later changes nothing. The species is still made with active = false, and it still gets every component it got before. The camera setup and the Items array are left as they are. I still need to search the rest of the project for any other use of scene.Species or scene.InstanceManager, such as helper methods or other test classes. Dropping the fields will break those places at compile time.

The tests have to change alongside this. The instance lookup in the load test becomes scene.ActorLoader.InstanceManager.Instances[...]. The check that the prototype's inventory contents stay empty reads scene.ActorLoader.Species. The empty-input test asserts that scene.ActorLoader.InstanceManager.Instances is empty. The reload test checks CurrentPlayerInstanceID and the instance mapping through ActorLoader. Together these pin down that the loader's own manager records each loaded actor under its StatisticsManager InstanceID. They also check that the species the loader clones from keeps an empty inventory after an instance's items are changed.